The package endpoints in this API controller are hard to read. When a package is created or renamed, the entity is held in a variable with a generic name. When the "action-role" permission strings are parsed, the two values go into cryptic locals, so it is easy to pass them to the role-permission call in the wrong order. The scope filters that reassign data sources and forms to a package also carry casts that add nothing. Please tidy these spots so the intent is obvious. The behaviour and the responses must stay exactly as they are.

The endpoints that move children into a package filter tbl_DatasourceInterRelationMeta and tbl_Forms with childs.Contains((int)m.Id). Then each matching row's PackageId is set to model.packageId. Elsewhere the code calls childs.Select(m => m.Value), so childs is probably a list of nullable ints. Id is probably a plain int, so the explicit (int) cast is redundant: an int converts implicitly to the nullable element type that Contains expects. The cast only adds noise to the lambda, and it may add an extra conversion to the query that Entity Framework generates. Dropping it leaves the same set of rows matched and the same assignment performed. I still want to check that Id really is non-nullable on both entity types. If it is nullable, the cast currently changes how the comparison is typed, and I would keep it.

The create and edit endpoints name the package entity tbl. In create, tbl is a new tbl_Packages filled from the model, with Name, Scope, Parent, and the Owner looked up by username. It is added, saved, and its Id is then used for permissions and in the response. In edit, tbl is the row found by model.id. Its Scope goes to Packages.hasEditPermission and its Name is overwritten. The name says nothing about what the object is, and it sits right next to db.tbl_Packages, which is confusing. I'll rename it to package in both methods. Each variable is local to its using block, so the rename touches nothing outside these methods.

The larger readability risk is the permission loop. Each string in model.permissions is split on '-'. The first part is parsed into perm and the second into grp, and then Roles.AddPermissionToRole(grp, perm, tbl.Id, ObjectType.Package) is called. The argument order is reversed from the parse order, and the names perm and grp don't say what the role API expects. I'll name them action and roleId, following what the values represent: the first part is the permission action and the second is the role (group) id. The call then reads naturally as roleId, action, package.Id. The order of arguments passed in stays the same. I'm only making it visible that it is correct. Before settling on these names I should confirm the parameter names of AddPermissionToRole.

I considered pulling the duplicated parse-and-add loop, which appears in both create and edit, into a shared helper. That is a structural change to a controller that is otherwise straightforward, and the request is only about clarity. Renaming both copies the same way keeps them obviously identical and leaves extraction for later.

Edge cases stay as they are. A permission string that lacks a '-' or has a non-numeric part still throws from int.Parse or from the index access, exactly as before. In edit, Find returning null for an unknown id still fails at package.Scope just as it did at tbl.Scope. The anonymous response objects keep the same property names, name and id, so clients see the same JSON. Nothing else in the file refers to these locals, and because they are method-scoped, no other file needs to change.

For tests, I want a create call with a permissions entry like "2-5" to confirm that the role-permission record uses role 5 and action 2 on the new package's id. The response should still return the given name and the new id. An edit test should show the name updated and the same payload shape. A scope-change test should confirm that only the listed data source relations and forms get the new PackageId.